Some test scenes need a main camera at the origin, facing forward, without also building a tagged box in front of it. Today that camera setup is only reachable inside the helper that looks at a target, so such tests have to repeat it.

In the Cena test base class, Olhar creates a main camera only when Camera.main is null. It does this inline by making a GameObject named "camera", tagging it "MainCamera" and adding a Camera component. It then places a box with the given tag in front of it, with the near face at dist. Tests that only want the camera, such as scripts that read Camera.main directly, cannot get it without also getting the box. They would copy that one-liner, and the copies could drift apart in name or tag.

I'll pull the construction into a protected static Camara that returns the new Camera. Olhar will call it under the same null check, so its behaviour doesn't change. Camara itself does no null check. Calling it when a main camera already exists makes a second one, so callers must guard for that themselves. A test should confirm that after Camara, Camera.main is the returned camera, sitting at the origin and facing +z. Existing Olhar-based tests should pass unchanged.